The printed copy of the communication (the BL, SE and TU pages) is out of step with the record and registry data it prints. Today every call prints every record flagged as printable, whichever module is requested. Each module's pages therefore repeat the same rows, and several BL records end up drawn over one another on a single page. The counterpart and town lookups also still rely on old identifiers. Each module's pages should carry only that module's records, resolved to the right counterpart and town, consistent with the exported file.

The three print methods for BL, SE and TU all receive a modulo argument but never use it to choose records. The early return counts records with Stampabile set, and the loop iterates the same set. So a second module prints exactly what the first one did. For BL it is worse: every record writes to the same fixed rows, so with more than one printable record they are stacked on the single page. The modulo value is used elsewhere in these methods, so the pages say one module while the content belongs to all of them.

The file-export side already selects rows by module, so that is the rule I follow here. Records carry a NumeroModulo, and the FA, SA, NE, NR, DF and FE code filters on it. I switch both the emptiness check and the loop in all three sections to NumeroModulo == modulo. The check stays ahead of the template clone, so a module with no BL, SE or TU rows still adds no page. With BL filtered per module, one form holds one BL record, and the fixed rows make sense again. I update the comment so it no longer describes records overwriting each other. I considered keeping Stampabile together with the module filter. But the export code selects by module number and uses no printable flag, and using one rule on both sides keeps the printout and the file in agreement.

The counterpart lookup also has to match the rest of the code. The export methods find CliforCorrente by the client/supplier Id against the record's IdClifor, so I do the same in BL, SE and TU instead of comparing IdClienteFornitore on both sides. The town lookup changes in the same spirit. The registry's legal town is matched by CodiceCatastale against ComuneLegale rather than by an internal IdComune, in both the natural-person and the other-subject branches of each section. I also qualify PersonaFisica as GestioneAnagrafica.Varie. It is unclear which Varie the bare name resolves to here, and the explicit form leaves no doubt about the helper being called. Whether the using directives in this file need adjusting, as they were in the FE print file, still needs a look.

Some behaviour stays as it is. First still throws when the counterpart Id is missing, which stops the whole print. FirstOrDefault on the town can still return null, and the following lines dereference it. I am not touching either of those in this change. The SE template is still filled once for all records of the module, so the number of records per module still has to fit that page's rows. Moving from a printable flag to a module number actually makes that easier to keep within bounds.

Other places probably need the same renames, since the model now exposes NumeroModulo, IdClifor and Id. The remaining print sections and the other export methods should be checked so none of them still compares Modulo, IdAnagrafica or IdClienteFornitore.

A test should build a communication with records spread over two modules for each of BL, SE and TU. It should check that each module's pages contain only that module's rows. It should check that a module with no rows in a section adds no page for it. It should also check that a BL module prints the single record assigned to it. It should confirm that the counterpart is resolved by Id and IdClifor, and that the town printed comes from the record whose CodiceCatastale equals the registry's ComuneLegale, for both a natural person and a company.